The student-count label on the participant-students search only updates when the search button is clicked. Whenever that grid is filled or refilled some other way, the label can show a count that no longer matches the listed students, or stay visible when it should not. The label should always agree with what the grid currently lists: "No Records Found" when nothing matches, otherwise the number of students. Separately, an empty data-bound handler on the presenter-students grid does nothing and should go, along with its wiring.

Right now btn_go1stud_Click runs FindStudents, writes lbl_cnt from the row count of the result, makes the label visible, and then hands the table to ListPeople for GridView1. GridView1_OnDataBound already exists but is empty. Because the count is tied to the button, any other path that binds GridView1 (paging through TurnPage and ListPeople, for instance) leaves lbl_cnt holding whatever the last search wrote. The label describes a click, not the grid.

I want the grid's DataBound event to own the label. There I read GridView1.DataSource as a DataTable. If it is one, I show the label, with "No Records Found" for zero rows and "No of Students : " plus the row count otherwise. If it is null or not a DataTable, I hide the label rather than guess. The button handler then just calls ListPeople with FindStudents' result. I prefer this over copying the label code into every caller: the count tracks every bind automatically. One thing I still need to check is whether TurnPage and ListPeople assign a DataTable to DataSource before binding. If they bind some other way, the label would disappear on those postbacks. The count is the total rows in the table, not the rows on the current page, which matches the old text. A short comment above the handler records what lbl_cnt means.

GridView13_OnDataBound is empty, so I delete it and drop its DataBound hookup in the page markup; the generated page class follows. grid11_Rowcommand stays empty, but I add a note that deletion goes through the RowDeleting handler. Tests should cover a search with matches, a search with no matches, paging afterwards with the count unchanged, and a bind with no DataTable hiding the label.